In the steakhouse, the tutorial never marks its grill steps as learned. A player who has already put a steak or a vegetable on a grill still gets those tutorial hints. Putting that food on a grill should end those steps for good, so the hand moves on to later steps.

When a steak lands on a free grill, the Grill starts its glow coroutine and calls grillManager.startCookSteakTot(). A vegetable calls startCookVegiTot() instead. Neither call saves anything. Since the steakhouse has no order code, nothing else ever ends these tutorial steps. The plate step gets the same fix alongside this one: the GameManager's drop chain saves the plate-place key once a plate is placed on its tray slot. I save the flag right where the item is accepted onto a grill. I set Constants.steakTotrial or Constants.vegiTotrial to Constants.trueValue in each branch, before the tutorial call, so the tutorial code probably sees the step as done when it reacts.

The steak cook step stays as it is, because it waits for serving. The shared comment on the first-steps-done list in the tests needs to say this. A test should pin down that dropping a steak, and separately a vegetable, on a grill leaves the matching PlayerPrefs key at 1. It should also check that the hand then skips to the following step.